The close button handler `btnxout_Click` closes the form and then returns early. Below that return sits a block that would validate input and run a SQL insert, but it can never run. This unreachable code is confusing, and a reader could wrongly think that closing the form saves data. The handler should simply close the form.

Right now `btnxout_Click` calls `this.Close()` and then `return`. Everything after that is dead. That includes the `Kiemtra_input()` validation check, the message box, the SQL string built from `ResourceStrings.ReadString` pieces and the `textBoxX1`/`textBoxX2` text, the `KN.ExecuteNonQuery_SQL` call, and `Lammoi_input()`. The compiler probably flags it as unreachable. It looks like a copy of save logic that someone switched off with the early return. Since it never runs, the button's real behaviour today is close-only, and I want the code to say so plainly.

I am deleting the dead block rather than reviving it or moving it into a separate save path, because the early return shows the intended behaviour is to close without saving. `Kiemtra_input` and `Lammoi_input` stay in place. Other handlers on this form probably still use them, but that is worth a quick check before calling them unused. Nothing about runtime behaviour changes, so the only useful test is that clicking the button closes the form and writes nothing to the database.